In the high-scores screen, the method that fills the score rows stores the score entries in a local variable named with the `m` prefix. That prefix is reserved for member fields, so the name is misleading. Rename it to follow the local naming convention, with no change in behaviour.

The method pulls `inScoreList.mEntries` into a local array called `mScoreList`. It then walks the rows starting from `mItemIndex + 5`. For each entry whose `mProfileID` is not -1, it sets the name text from `ProfileDisplayData.pInstance.pDisplayNames[mProfileID - 1]` and the score text from `mScore`. The `m` prefix makes this local look like a class field next to real members such as `mItemIndex`. That invites confusion, and a real field could later be shadowed by mistake. I will rename it to `scoreList`, a plain camelCase name like the other locals (`jIndex`, `score`, `name`).

Every use of the local is inside this method: the declaration, the `mProfileID` check, and the two `SetText` calls. Renaming those is enough. Nothing about indexing, the -1 check or the else branch changes. Other files probably need no edits, but I should check that no field named `mScoreList` exists that the old local was shadowing. The only test that fits is confirming the high-score rows look the same as before.